When a resident's production order has been cancelled and is due for a replacement, its product still counts as having a running quest. The new order can therefore never reuse that product, and if it is the only producible one, no order is made. A cancelled order waiting for replacement should count as no quest, as it already does when deciding whether to trigger a mini quest.

Right now, when I pick the product for a new production mini quest, I drop every product that IsMiniQuestExist reports for this taskType. That check probably sees any mini quest whose first task names the product, including a cancelled order whose CanBeRegen() is true. That order is exactly the one this call is about to replace, so it blocks its own product. In the worst case the list ends up empty and TryGetRandomElement fails, so the method returns null. I will filter manager.quests directly instead. A product is excluded only by a quest that is a mini quest, cannot be regenerated, and whose tasks[0] has this taskType and a destID equal to the product name. This matches the comment's reference to TryTriggerMiniQuest.

I am leaving IsMiniQuestExist as it is. Other callers probably rely on it counting cancelled orders, so changing it could shift their behaviour. A test should cover two cases. First, one producible product with a cancelled, regenerable order for it still yields an order for that product. Second, a live order for a product keeps that product excluded.